Two job test classes each build a window's view model without its window, and each repeats the same reflection trick. Keeping two copies means a fix to one can miss the other. The tests should share a single way of building a windowless view model.

Right now `Windowless<T>` in this test file calls `FormatterServices.GetUninitializedObject` itself and then invokes the non-public parameterless constructor of `Framework.ViewModel` on the new object. After that it fills the Lookups, Tables, Properties and Commands bags with `DynamicModel`. `HomeChartStatusJobTests` has its own private `WithoutWindow<T>` that does the same two steps. The reason for the trick is that the view interface names WPF types Mono cannot load, so the real constructor can't run. I'll move this step into a public static `WithoutWindow<T>` on `JobsFixture`, since both classes already use that fixture, and write the reason into its doc comment.

This file keeps its own `Windowless<T>`, because the bag setup only applies here. Its first line becomes a call to `JobsFixture.WithoutWindow<T>()`. The `System.Runtime.Serialization` using goes away here and in the other test file. `System.Reflection` stays here, and `JobsFixture` picks up both usings. Behaviour should be unchanged, so the existing job tests passing on Mono is the check.